The resource manager that adjusts the number of extraction processes has three robustness problems. First, if anything throws while processes are started or stopped, the resource mutex is never released, and every later caller blocks for good. Second, when stopping a process fails, its Id stays in the available list and the pool, so the next adjustment picks the same broken entry again and the pool never shrinks. Third, with an empty pool the utilisation calculation divides by zero and feeds NaN into the utilisation counter. The manager should recover from all three instead.

The adjustment routine takes _resourceMutex with WaitOne and then, while _run is set, compares TargetExtractionProcessCount with _resourcePool.Count. It starts new ExtractionProcessProxy instances through AddAndStartResource, or stops up to _available.Count of them through StopAndRemoveResource, always taking _available[0]. Only after that does it call ReleaseMutex, on the normal path alone. If a constructor, a start or a logging call throws, the mutex stays held. Every later pass, and anything else that waits on it, hangs. I am moving the whole body under try and the release into finally. The rest stays in place, and the event handlers still run only after the release, so a partition that calls FetchCPUResources in response does not wait on this thread. The load balancer's calculation mutex gets the same try/finally treatment alongside this, and the batch processing manager's SetTargetBatchCount now takes its mutex under try/finally so proxies do not see the target before it is clamped.

StopAndRemoveResource calls resource.Stop(false) first and only then removes the Id from _available and _resourcePool. Its doc comment already says a failure in Stop skips the removal. The catch logs the error, but the Id stays in both collections. The stop loop indexes _available[0] each time, so one proxy whose Stop keeps throwing is chosen again on every iteration and on every later pass. The pool never reaches its target. I could drop the entry inside the catch instead, but removing it before calling Stop is simpler and states the intent: once we decide to stop a resource, it leaves our bookkeeping whatever happens to the process. Dispose still follows Stop inside the same try. So if Stop throws, Dispose is skipped. That is the same as today, only the leftover entry is gone. I am rewriting the summary to describe the new order.

In the utilisation calculation, extractionProcessPerformanceSum is summed over the pool and then divided into utilizationOfExtractionProcess. With an empty pool the sum is 0, the double division gives NaN, and that value is later cast to int for the counter, which gives a meaningless number. I am guarding the division with a sum greater than zero, so an empty pool keeps a utilisation of 0. A check on the pool count would miss a non-empty pool whose performance values all sum to zero. Checking the sum covers both cases.

Edge cases: if Stop throws on the last remaining proxy, the pool still drops to empty, and the utilisation guard then covers the next measurement. The finally block must release only a mutex this thread actually acquired. WaitOne is called just before the try, so that holds.

Tests should check three things. A start that throws during an adjustment must not block the next adjustment. A proxy whose Stop throws must still be gone from the pool and from the available list afterwards. The utilisation reading from an empty pool must be 0, not a garbage cast of NaN.